After a skill upgrade succeeds, the role info page stays stuck waiting for the skill-up result. It never gets its success notification, even when it is open. The role info page should be told about the success whenever it is shown, the same way the change-skill page already is.

In the success branch, ChangeSkillSys first fetches the change-skill UI via EUINum.ChangeSkill and resets it if it is active. It then looks up a second component with the raw number 131, which is the same number used for the change-skill lookup, and casts it to UI015_RoleInfo. That cast yields null, because the object at 131 is a UI131_ChangeSkill. So the null check hits break, and SendSkillUpSucess is never called on the role info page.

The fix is to look up the role info page by its own enum value, EUINum.WarriorInfoUI, rather than by a bare number. The existing null and isActiveAndEnabled guards stay as they are, so the call is skipped when that page is closed. A test should cover two cases: with the role info page open, a successful skill-up reaches SendSkillUpSucess; with it closed, nothing throws and the change-skill reset still happens.